Every option class in the Word writer (AutoFormatter.Edge, Element.Type, Field.FieldType, InlineImage.Format and others) carries its own copy of the name field, ToString and, where there is one, the lookup from a stored value. This should live in one place so the copies cannot drift apart, without changing what callers see.

Today AutoFormatter.Edge keeps a private mName, sets it in a private constructor and returns it from ToString. That is the same hand-written pattern found in Element.Type, BreakType, BuiltInProperty and the rest. Those carrying a stored value also repeat mValue, and those with a lookup repeat a findByValue loop over sValues. I am moving the name, the value and the lookup into a shared abstract base that takes a name and an int. Each option class then keeps only its instances and, where needed, its public Value property and findByValue.

Edge has no stored value, so I pass 0 the same way Element.Type and BreakType do. Its public surface stays the same: the nine static fields, the private constructor, ToString returning the name, and no Value property. A test should check that each Edge instance's ToString still returns its name, such as "TopLeft". The option classes outside this file are updated alongside it.